The test scene's bag screen has no leader weapon page, so opening the leader's weapon tab shows nothing. A test cannot then pick a weapon core, equip an owned one, refuse a missing one, or unequip. The page should exist under the leader content and start hidden until its tab is opened.

The Example builder assembles the bag screen. It creates the content pages, then wires the miner page's team buttons and the item page's table. The leader page at contents[0] gets its BagLeaderUI, but its weaponContent field is never set. When the leaderWeaponBT tab is clicked, the leader UI has no weapon page to show or fill with icons. I'll make a child named "weapons" under the leader's game object, give it a ContentWeaponUI, assign it to weaponContent, and deactivate it. It should appear only when the tab opens it, just as the game's real prefab probably does. I'm reusing the existing Child helper rather than hand-building the object, so it matches the other pages.

The new JobTestsC case needs this. It clicks through to the tab, collects the IconUI children of weaponContent in CoreType order, and taps the unowned giant core first. Then it checks that the owned robot core becomes the equipped weapon on the client and on the server, and that its icon is scaled to 1.6. Last, it taps the no-weapon icon and checks that both sides clear. For this, JobTestsB's helpers become internal, and I still need to check that ContentWeaponUI builds its icons when it activates.